The PVP popup code, and the other popups like it, casts things that already have the right type. Results of ResManager.GetObject are cast to GameObject, even though the call already returns a GameObject. Results of WebConnector.Instance.Add<T>() are run through "as T". These casts add noise and warnings and hide the real types. They should go, with no change in behaviour.

In PopupPvp_backup, the item card prefab comes through ResManager.GetObject and is then cast with (GameObject). The three request objects, WWWGetPvpRank, WWWGetPvpRecord and WWWGetPvpReward, are each created with WebConnector.Instance.Add<T>() and then passed through "as T". The other popups already assign GetObject's result straight to a GameObject, and one of them (PopupSupplierManage) does this with no cast. That tells me GetObject returns GameObject. Add<T> is generic, so it probably returns T already. Given both, every one of these casts does nothing: the explicit cast is an identity conversion, and "as" can never yield null here. I take them out rather than changing the signatures, because the signatures are already right.

The risk is a generic Add whose return type is a base class rather than T. In that case the assignments would stop compiling, and I need to check that before going further. A compile error is the failure mode, not a wrong result at run time. The same cleanup goes on in the other popups, which drop "as GameObject" after GetObject and after NGUITools.AddChild, plus a few redundant numeric casts. A test only needs to confirm the project builds, and that the PVP tabs and the reward claim still create their cards and requests as before.